The hardware report export takes its header and footer logos from the old data logo paths. Those logos are meant to come from the data graphics location, as the ports and patches pages' exports now do. If a logo file is missing, the export silently produces nothing, so the three pages need to agree.

The hardware pages also need readable text for raw values. Network device type codes and storage media type codes should show as localized names. Byte counts should show as MB, GB or TB values rather than long numbers.

In the print setup of this utils class, two logos are loaded with Image.FromFile into printableComponentLink1.Images. The header logo comes from ProductDirectories.GetDataHeaderLogoFilePath() and the footer logo from GetDataFooterLogoFilePath(). The header/footer areas then refer to them as "[Image 0]" and "[Image 1]". Any missing file throws, the surrounding catch logs it, and nothing is exported. The ports and patches exports are moving to GetDataGraphicsHeaderLogoFilePath and GetDataGraphicsFooterLogoFilePath. If hardware keeps the old getters, it reads logos from a different place than its sibling pages and can fail on its own. So I switch both calls to the graphics getters. I keep header first and footer second, because the image indices depend on that order. Whether the old getters are still used anywhere else still needs a look.

The second need is display text. I want small internal static helpers next to the existing static functions, so any hardware grid or detail view can call them. Repeating the same switch in each column formatter would drift over time. GetNetworkTypeString maps 1 to 4 to physical, virtual, software-enumerated and wireless. GetMediaTypeString maps 2, 3, 5, 10 and 11 to removable, fixed disk, optical, external disk and floppy. Every other code, including 0 for media, falls to an unknown string instead of throwing. The network unknown resource is named IDS_NetworkUnknowDevice. I must reference that exact name, and it and the other new strings, plus IDS_MB, IDS_GB and IDS_TB, have to exist in the hardware Resources.

BytesToStandard takes text, since the values come out of the database as strings. It uses Int64.TryParse and ignores the result. Unparsable text therefore leaves bytes at 0 and yields an empty string, which is the behaviour I want for blanks.

The thresholds are binary units. At or above MB*MB (2^40) it reports TB, and at or above 1024*MB it reports GB. Strictly above MB it reports MB, formatted "0.00". Exactly 1048576 bytes, and anything smaller or negative, gives an empty string. That matches the documented "above 1 MB" rule, odd as the boundary is. The number formatting follows the current culture, so the decimal separator varies with locale. Callers still need wiring to these helpers where the hardware views render these columns.

Tests should cover several cases. For the network helper, each of codes 1 to 4 plus an out-of-range code such as 0 or 5. For the media helper, each mapped code plus 0 and an unmapped value. For sizes: "1610612736" gives "1.50 GB"; exactly 1048576 and 1048577 sit either side of the MB boundary; 1073741824 lands on GB and 2^40 on TB. Empty, non-numeric and negative input should all give an empty string. An export smoke test should confirm the logos load from the graphics paths, still in header-then-footer order.